When a saved search uses a list-type field, reopening it loses which items were selected. Ticking items in the criteria list also fails to stick, because the list can come back with nothing selected. Selections on a list field should persist, whether they come from loading a saved search or from user clicks, until the field itself is changed.

The getter for SearchCriteriaList currently rebuilds everything on every read. It clears _SearchCriteriaList and creates a fresh CriteriaItem for each IQStaticItem returned through reflection on arbDBStatic.Ref. Any IsSelected flag set on an earlier instance is therefore thrown away the next time anything reads the property, such as a binding refresh or the XML loader marking items by ID. That is why selections vanish. The fix is to build the items only when the list is empty and to clear the list in the SearchField setter, after the early return for an unchanged field. This ties the list's lifetime to the field. The other option, copying IsSelected across on each rebuild, keeps the churn of new instances and fights with any UI bound to the old objects.

Switching fields still yields fresh items, and setting the same field again keeps the selections. The XML loader needs a matching change. It currently checks ShowCriteriaList right after setting the field and comparator, but that flag is probably only set inside this getter, so the loader should read SearchCriteriaList first and test it for Nothing. A test should load a saved search with Criteria "3,7", read the list several times, and confirm that IDs 3 and 7 stay selected. It should also check that changing SearchField clears the selections.